When a user edits an existing sundry line in an operation's global sundry grid, the check on the operation's date is skipped, so the change goes through even when the date does not allow it. Editing such a line should be refused exactly like adding one.

Today GridsImputaciones_AddingRecord handles AddingRecord for all eight charge grids: material, centre, MOD and sundry, both global and per wine. It sets e.Cancel from CancelFechaOperacion on the sender grid. That means the date rule only runs when a record is added. Updates on GrdOperacionVarios pass through unchecked, which is the gap.

The smallest fix is to add GrdOperacionVarios.UpdatingRecord to the same Handles clause. AddingRecord and UpdatingRecord both pass a CancelEventArgs, and the body only needs the sender as a Grid. A separate handler would just repeat that body. I am deliberately not extending this to updates on the other charge grids, since the requirement is only about the sundry line. I update the summary so it says a sundry line is also checked when changed.

A test should edit a row in GrdOperacionVarios on an operation whose date CancelFechaOperacion rejects, and assert that the update is cancelled. The same edit on an allowed date should go through.